When a user tries to close the Lorneno wizard before it finishes and answers "No" to the quit confirmation, the wizard stays open but stops reacting to login results and web call events. It then behaves as if it were dead. Separately, the handler that runs when the network command process exits can fire off the UI thread. It should touch the form safely.

In LornenoWizard_Closing I currently call DetachWebCallManagerEvents and unsubscribe ServiceManager_OnLogin and ServiceManager_OnLoginSuccess first. Only after that do I ask the user whether to quit. If HasWizardCompleted is false, DialogResult isn't Abort, and the user picks No, I set DialogResult to None so the form stays up. By then the handlers are already gone, so the still-open wizard never hears about logins again. The fix is ordering. I return right after setting DialogResult to None on No, and I only detach events once we know the form is really closing: after choosing Yes (DialogResult becomes Abort), or when no prompt is needed. I keep the existing mechanism of resetting DialogResult rather than also setting e.Cancel, to match how the form already cancels the close. Whether that alone keeps the form open in every close path is worth confirming. A test should cover declining the prompt and then receiving a login event, which must still be handled. It should also check that confirming the quit, or closing after completion, still unsubscribes everything.

NetCmdProcess_exited is raised by the Process Exited event, which probably arrives on a thread-pool thread. The body reads pc.txt and likely updates controls. So when InvokeRequired is true I re-dispatch the same handler through BeginInvoke with the original sender and args, then return. I use BeginInvoke instead of Invoke so the process callback thread isn't blocked waiting on the UI.